Two enum-dictionary behaviours have no test coverage. When a period dictionary is built as a code-rule tree, only its code field should carry the period-dictionary value type; the parent and level fields should be plain fields. When enum data is saved and a row has more values than the table has fields, the save should fail with a "保存错误" error instead of quietly dropping the extra value. Both need regression tests so they cannot quietly change.

The tests sit next to the other DataService cases that call `CreateTableDefineForEnum` through `GetDataDesignController`. For the period case I create "QJ48" with `IsPeriodDict = true`, `TreeType = EnumTreeType.CodeRuleTree`, `CodeStruct = "2,2"` and `CodeLen = 4`. The tree setting is what makes the table get parent and level columns, and those are where a period type could wrongly spread from the code column. I do not need the exact names of those extra columns. The assertion filters `GetAllFieldsInTable` down to `FieldValueType.FieldValueType_PeriodDict` and expects exactly "QJ48CODE", so any other field that takes the period type fails the test.

For the overflow case I make a simple "ZD48" enum and pass `UpdateTableDataForEnum` the row "01`一`多余\n". That has three backtick-separated values, one more than the table should have fields for, though the actual field count is worth checking. I use `Assert.ThrowsAny<Exception>` because the exception type is not the contract. What callers rely on is that the message contains "保存错误", so that is all I check. Whether the service already behaves this way in both cases still needs a look. These tests pin the behaviour down either way.